The run summary screen should show the chosen weather, wind and wind direction as readable words, for example "Sunny", "Calm" and "North-east", not as raw enum names such as Sun, Calm or NE. Our end-to-end run test should check what the user actually sees on that screen.

Today the run test sets Calm, Sun and NE through SetWindCommand, SetWeatherCommand and SetWindDirectionCommand on the summary view model, then saves. It never looks at the page, so it cannot tell whether the labels show friendly text or raw enum names. The display mapping is probably done in other files, by a converter or by display strings on the enums, and those still need a look. Here I only need the test to pin down the visible result.

I am adding a small helper that walks the current page's logical tree and collects the Text of every Label. A set-subset assertion then checks that "Sunny", "Calm" and "North-east" are all present. Collecting every label's text is better than using Find<T>, which returns only the first match and would force me to know which label holds which value. Non-label elements add nulls to the collection, but that is harmless for a subset check. The assertion has to run after the three commands, so the bindings have updated before the save.